The property dialogs let numeric boxes be confirmed while empty or holding text the key filter still lets through, such as "1..2". Confirming then fails partway instead of keeping the dialog open with a message. Double-clicking the column list when nothing is selected can also add a null binding.

In this dialog's confirm handler, DataType.SelectedIndex is read at once, and further on the position and size boxes are probably converted with double.Parse. That throws on empty or malformed text, and the key filter does not stop text like "1..2". The handler sits inside a try, so I can't count on the catch to undo anything already written to the control. The fix is to check CanvaLeft, CanvaTop, ControlWidth and ControlHeight with double.TryParse before anything changes. On failure it shows "输入的数值格式有误！" and returns, so the dialog stays open. I prefer an up-front guard to relying on the catch, because the guard leaves nothing half-applied.

The column double-click handler adds c.SelectedItem when bindColumn lacks it. With no selection that adds null, so I also require SelectedItem to be non-null. The sibling dialogs need the same guard over their own boxes. Tests should show that an empty box or "1..2" leaves the control unchanged and the dialog open, and that a double-click with no selection adds nothing.